The player's "screen" output lists the scene's UI objects but says nothing about the city grid, so tests driving the game cannot see which structures stand on which tiles or where tile bonuses lie. Printing the map with the screen would let tests check placement and terrain.

Today the screen dump walks the scene's root transforms and prints each one, and that is all it gives. The grid lives in MapManager.Instance.GridMap, with a Map[x, y] array of tiles that each hold an optional structure and a list of Bonuses. None of this reaches the text a test reads, so the new tests for cards that place buildings have nothing on the board to assert against.

I will append one line per row, going from y = 0 up to Height - 1, each line tagged Map/y. A tile with a structure shows the first letter of the structure's name, lower-cased when its structureType is None, which I expect covers trees and rocks. Without a structure, a tile shows '.' if it has no bonuses, and otherwise one of "+-s" indexed by the first bonus's Type. That indexing assumes the bonus enum runs positive environment, negative environment, safety bonus, which still needs checking. If no MapManager exists, as in the menu, nothing is printed. A test should place a structure and then find its letter at the expected column and row.